The check that the document information dictionary agrees with the XMP metadata matches XMP properties by fixed prefixes such as "dc:title". Metadata that binds the same namespaces to other prefixes is then judged wrongly, and the table's field names are misleading. Properties should be identified by namespace URI and local name.

Today InfoMapping pairs each Info key (Title, Author, Subject, Keywords, Producer, CreationDate, ModDate) with a prefixed XMP name such as "dc:title" or "xmp:CreateDate". Its third field holds the clause "6.7.3", which is the same on every row. The tuple is named (Expected, Standard, Clause), and those names say nothing about what the values are. A prefix in XMP is only a local binding. A packet that declares the Dublin Core namespace under another prefix is still valid, but a lookup by the literal string "dc:title" would miss it. So I am switching each row to carry the namespace URI and the local property name, and renaming the fields to Key, Namespace and Property. The constant clause drops out of the table, and whatever reports it probably needs to supply it itself.

Every consumer of InfoMapping has to change with it. That means the rule that compares Info with XMP, and probably any conversion code that writes these properties. They need to resolve elements by namespace and local name, not by qualified name. A test should set a Title during PdfX conversion and confirm the result is still conformant. Ideally another test reads XMP that uses a non-standard prefix for dc and still finds the match.